When a LOCAL, SVM or ANN model is started with the auto-scale scatter option (scatter 8), the calibration pretreatment does not build the per-wavelength mean and standard-deviation vectors. Only the DA model start computes them today. The other starts therefore go on with auto-scale vectors that are missing, or that were reset to nothing just beforehand. Their calibration spectra and stored model then do not match what prediction will do. Auto-scale should work the same way for every model type. Each start should compute the mean and sample standard deviation from its own calibration spectra.

Today the auto-scale vectors are built inline in OnNewDAModelStart. In the scatt == 8 branch it walks spc.l_spect and fills mscmean1 with the mean of each wavelength over spc.ns samples. It then fills emsc_vector with the sample standard deviation, dividing by ns − 1. PretreatCalibration serves the LOCAL, SVM and ANN starts. It sets mscmean1 to null and, for scatt == 5, computes an EMSC reference. It has no branch for scatt == 8. Those starts therefore reach pretreatment with mscmean1 null, and emsc_vector is probably left over from an earlier run. The code that uses these vectors will either fail or scale with the wrong numbers.

I will move the two loops into a private method, AutoScaleVectors, that works on the current spc. The DA start calls it in its scatt == 8 branch. PretreatCalibration calls it right after the EMSC reference step and before the scatt == 2 remap. That way, when nmdl is later filled from these fields, the vectors come from this calibration set. Copying the loops into a second place would also work, but then the two copies of the mean and n−1 deviation could drift apart. One method keeps DA and the other starts producing exactly the same vectors. The existing comment about the n−1 deviation moves with the code.

Edge cases stay as they are now. With a single sample, spc.ns − 1 is zero and the deviation divides by zero. A wavelength with no variation gets a zero deviation, and how later scaling by it behaves needs a look. A test should check that the values 1, 2, 3 at one wavelength give a mean of 2 and a deviation of 1. It should also check that after PretreatCalibration with scatt 8, mscmean1 and emsc_vector are non-null, have length spc.nw, and equal the vectors the DA start produces from the same data.